Once an exam ends, the once-per-second exam timer keeps running, and the end-of-exam routine can run more than once. That can overwrite the exam's end time, rebuild the score log, and possibly post or show the result again. An exam should finish exactly once, and its timer should stop as soon as it finishes.

The constructor starts a Device.StartTimer callback on the UI thread that ticks every second. Its own comment says the countdown branch never stops the timer and that only the schedule deadline returns false. When RemainingTime reaches zero on the last question, the exam ends through UpdateExamResult. After that the timer keeps firing. It can end the exam again, and probably other paths, such as a finish button, can also reach UpdateExamResult. Each call resets m_Context.EndTime to DateTime.Now and rebuilds the log text, and the result is probably posted each time. Because UpdateExamResult is async void, two calls can overlap.

I'll add one m_bFinished field to the page. UpdateExamResult returns early if it is already set, and otherwise sets it first, before any await, so the check and the set run together on the UI thread. The timer returns false when the flag is set, which stops it on the next tick. That way I don't have to track every branch that decides when to stop. The timer comment needs updating to match. A test should finish an exam by timeout and by explicit submit, then check that EndTime and the stored result stay as they were on later ticks.